The login and contact-refresh code has some clutter. Two token variables are assigned after the auth response and never read. Values are also run through redundant conversions on values that are probably already strings or booleans. Tidy this up so the code is easier to read, without changing behaviour.

After a successful token response, the login path stores the access and refresh tokens through App.Set_UserAccessToken and App.Set_UserRefreshToken. It then copies them into uniqueCodeAccessToken and uniqueCodeRefreshToken, and nothing reads those locals before returning ContinueLogin. Later, the contact-details branch calls ToString() on App.Get_UserAccessToken() and App.Get_UserRefreshToken(). It also wraps App._SetBossID in Convert.ToBoolean. The getters probably already return string, and _SetBossID is probably already a bool, so both wrappers look like leftovers.

My plan is to delete the unused locals and use the getters and the flag directly. I still need to confirm the declared types. If a getter can return null, the plain value is passed through to getContactDetailsCRMAPI, whereas the old ToString() would probably have thrown before that call. That case needs checking. If _SetBossID were a string or nullable, dropping Convert.ToBoolean would not compile, so the build will tell me. Behaviour for both cached and uncached boss IDs should stay the same. A test would check that strBossIDs takes App._BossID when the flag is set and stays null otherwise.